The UI test step that plays a tutorial's building steps "as a user who asks for help" does not behave like a user. It reaches into the snippet's private instructor by reflection, calls its check directly, and then either toggles build freeze itself or runs the help action in code. The help key's real handling inside the building snippet is never exercised. A regression in how the snippet reacts to the help key would go unnoticed. The step should drive the tutorial through real key input, just as a player pressing Enter does, and still report which step follows once building is finished.

Today TutorialBuildWithHelp finds the first uncompleted snippet and casts it to BuildInstructionSnippet. Every third frame it pulls the private _instructor field out by reflection and calls Check with a StillToDo. If something is still to do, it acts on the answer itself. For an ActionFreeze it calls cBuild.GetSingleton().ToggleFreeze(), because, as its own comment says, that help injects a key hit no input reads. Otherwise it calls DoItForMe when CanDoIt is true. The test duplicates the snippet's help branch rather than triggering it, so the branch of AssessCompletion that reacts to Enter is bypassed. The freeze case shows how far the test's copy can drift from real behaviour.

I want the step to press the key and let BuildInstructionSnippet read it. While the first uncompleted snippet is a building snippet, I press Return on every fourth frame and release it on the others, then return false. The key needs to go up again between presses: if it were held down, an edge-triggered read would see only a single hit. The spacing also gives the snippet frames to apply one help action before the next press. I drop the reflection, StillToDo, IStillToDoAction, ActionFreeze, and the cBuild call. The SeltaVel.Ftd.Avatar.Build using becomes unused, and I add UnityEngine for KeyCode. I should check that Input here resolves to the test harness's input that offers PressKey and ReleaseKey, not to UnityEngine.Input, now that the namespace is imported.

The completion logic stays as it was, just reordered. If the current snippet is not a building snippet but some other building snippet is still uncompleted, keep waiting. Otherwise log "Tutorial: building done, now on:" with the next snippet's text and return true. One edge case worries me. The last press may still be down when building finishes, and Return could then leak into the next snippet. Releasing the key on the final transition is worth considering. The doc comment needs updating to say the snippet reads the key and that presses come every fourth frame.

The test should pin down two things. First, the tutorial advances through all of its building steps using only simulated Enter presses, including the step whose help used to freeze the build. Second, the logged "now on" text names the step that follows building. If the snippet's key handling fails, the step never returns true and the test should time out, not pass quietly.